The generated partials of ProcurementContractEditControllerGenerated declare protected view-element fields that nothing binds or uses any more. One example is the amortization plan removal modal dialog, its content table and its confirm and cancel buttons. These stale members clutter the controller and hide which view elements actually exist. They should be removed.

In this partial the controller declares protected fields for the amortization plan removal dialog: _mdboxAmortizationPlanRemoval, its content table _mdboxAmortizationPlanRemovalTblmodalContentTable, and the buttons _btnConfirmAmortizationPlanRemoval and _btnCancelAmortizationPlanRemoval. They appear to be leftovers from a dialog that no longer needs controller-side handles. The same cleanup runs across the other partials of this class, for example the associated-contract warning dialog, several table rows and cells, and the radio button groups. I am deleting only the field declarations. Their summary comments stay as they are, and the table row field between them is untouched.

Before deleting, I have to search every partial and view for references to these four names. That includes generated initialisation code that may assign them by name or through reflection. Any leftover reference by name would break the build. A build that succeeds across the whole project, with the edit page and its remaining dialogs still rendering, is the main check that matters.